When one VM method is turned into delegates of two different types on the same instance, the second conversion returns the delegate cached from the first, which is the wrong type. A method assigned to both a Func<int,int> and a Converter<int,int> therefore breaks. Each delegate type should get a correctly typed delegate.

CuaInstance.GetDelegate caches created delegates in m_delegates, keyed only by IMethod. On the first request it builds a delegate through DelegateBridge.MakeDelegate with the given deleType and stores it. Any later request for the same method returns that cached delegate, whatever deleType the caller passes. So converting Triple to Func<int,int> and then to Converter<int,int> hands back the Func. Using it as a Converter then fails. The existing comment already admits the cache is per method only. I could drop the cache, but it exists so that converting the same method again yields the identical delegate. Removing a handler depends on that, because it has to find the delegate that was added. So I am keying the dictionary on the pair of method and delegate type instead. That keeps the identity guarantee within one type and separates different types.

In the bridge path, a static method should also probably not be bound to self, so the instance is passed only for instance methods. For the test, I am adding Lambdas.TwoDelegateTypes to the sample. It converts Triple to both Func and Converter and returns f(1) + c(2) * 10. The test should check that the VM result matches the native result.